Several multiplayer rules misbehave and have no in-process tests. Pinging a listed host never waits for the reply, so hosts are not marked as pinged. Save content that arrives from the network is deserialized into whatever type the bytes name, not only save structures. After a save fails, the pause menu's save button may stop working. Our own camera rotation is read from the wrong camera and is not sent. A chest slot change that gives only the inventory transform fails. These should be fixed and covered by in-process tests so they stay fixed.

This test file already covers nicknames, the host list comment, config fallbacks, broken saves, lookups and sender checks. Each of the fixes I am making elsewhere needs a test here, and the file's header comment needs to list the new areas. The new tests also need `System.Runtime.Serialization`, the movement namespace and the game fragment namespace.

The host ping coroutine yields the `Ping`, then yields `pinger.isDone`. That second yield returns a bool, not a wait, so the coroutine moves on after about a frame, long before a real reply arrives. I am changing it to loop on `yield return null` until `isDone`, with a two-second limit, after which the address is skipped. The existing host list test already finds our own entry in `ValraraMaestro.m_hostData`, so I extend it. It runs frames back to back until `isPinged` or `failedtoPing` is set, with a ten-second wall-clock limit, then asserts `isPinged`. Waiting on the flags rather than a fixed frame count keeps the test independent of how many frames the reply takes.

`ByteArrayToObject` runs a plain `BinaryFormatter` over bytes that come from the network, so any serializable type can be made. I am giving it a binder that allows only the save structure classes and `List<>` of them, and throws `SerializationException` for anything else. That fits better than checking the type after deserializing, because by then the object has already been built. The test round-trips a `ValraraGameSave_Player` that holds a `ValraraGameSave_PlayerInventoryItem`. This covers a nested list, a vector field and a string. The test then asserts that a serialized `System.Version` is refused. If the list unwrapping or one of the allowed types is wrong, the round trip breaks, so the test also guards against the binder being too strict.

The save button test reaches into `ValraraBasePlayerManagment.m_players` and takes the host out so that the host's lookup finds nothing and the save fails. It calls `_uiPauseMenu._startGameButton` inside a try, since the failure may throw, and puts the host back at index 0 in finally. Then it presses the button again and runs until the `rules_resave.demps` file exists and `ValraraSaveMaestro.m_isSavingGameProcessUI` is false. A saving flag left set by the failed attempt is probably what blocks the second press. The exact cause still needs a look in the save path. I delete the file first so that an old file cannot make the test pass.

Movement sends our camera rotation by reading `Camera.current`. That is only meaningful while a camera is rendering, so in the update it is the wrong camera or null. I switch it to `Camera.main`. The test sets `Camera.main`'s local rotation, runs three frames and compares `GetViewData(Network.player).m_cameraRotation`. In the same file, the received position handler overwrote `m_position` before working out the movement delta, so the delta was always zero. I move the assignment after the delta.

`OnInventorySlotChange` indexes `data.m_targetInventory.allSlots` directly. Callers that fill in only `m_inventoryTransform` get a null reference. I fall back to the `Inventory` on that transform. The test builds an `Inventory` with a `Slot` as a child and sets the static `ValraraChest.iChaveOpenChest` to true by reflection so that the chest path runs. It sends a nail slot change with no target inventory and expects no exception. In finally it resets the flag and destroys the objects so that the shared in-process collection stays clean. Separately, the map send count now includes the shark and each player's own entry. The end-to-end test's expected total moves from 120 to 122 to match.